The map type used across the exporters for things like already-written image names, font and border indexes, and SVG shared definitions has an unclear name, `z1uZ`, that says nothing about what it is. Every field and constructor parameter typed with it should carry a readable map type name instead. Readers can then tell at a glance that these are key-value maps. Exporter behaviour must not change.

This class keeps a `writtenImages` field of type `z1uZ<string, string>`. It is handed in through the `mapLocalSavedImage` parameter of both constructors and is used to avoid writing the same image twice. The type name `z1uZ` is unclear and hides that this is just a string-to-string map. The same type shows up in the Word, HWP, HWP97, SVG and PPT writers for font, char, border, paragraph and bookmark maps and for image caches. I'm renaming the type to `JavaMap`, keeping its generic arguments. I'm not swapping it for `Dictionary`, because that would change the get/put/null semantics the call sites probably rely on, and the other collection types such as `zQuZ` stay as they are.

Because these maps are passed from writer to writer, the rename has to land everywhere at once. That covers fields, constructor signatures and local `new` expressions such as the table maps built in `writePage`. Otherwise the parameter types stop matching across files. The type definition itself and any callers elsewhere still need a look. There's no new behaviour to test, so a clean build and an unchanged export output, including deduplicated images, is what I need to confirm.